Several test classes each carry their own copy of the same SQL for counting the demo purchase-history lines of the two demo months (s_date between 20261001 and 20261130). Several also spell out the lookup of a message's text from m_msg by its number, either inline or in a private helper. If the demo data or the message table changes, every copy has to be found and edited by hand, and they can drift apart. The expected-value queries should be defined once in the shared test driver, and every test should use them.

Today InquiryTests and SelectionTests each declare a private constant C_Lines. It holds "SELECT count(*) FROM t_siire_rireki WHERE s_date BETWEEN 20261001 AND 20261130 " with a trailing space, so callers can append "AND tenpo = 1" and similar conditions. OutputTests has its own C_Lines with "AND tenpo = 1" already on the end, plus a private Message function that runs "SELECT text FROM m_msg WHERE msgno = " & n through ProgramDriver.Sql. InquiryTests and CriteriaScreenTests inline that same message query for numbers 17 and 90. ProgramDriver already owns Sql and the demo connection, so it is the natural home for these expected-value helpers.

I'll add a public constant, DemoLines, to ProgramDriver with exactly the old text, keeping the trailing space so the existing "AND ..." suffixes still concatenate correctly. I'll also add a shared Message(intNo) that wraps Sql and returns CStr. I'm making the line count a Const rather than a function, so OutputTests can keep its own C_Lines as a constant built from ProgramDriver.DemoLines & "AND tenpo = 1". VB allows constant concatenation across classes, and that keeps every C_Lines use in OutputTests untouched. The alternative of moving OutputTests' private Message up without also centralising the line count would leave half the duplication in place. So I'll do both at once.

Then I'll delete the private constants in InquiryTests and SelectionTests and the private Message in OutputTests. Every use moves to ProgramDriver.DemoLines or ProgramDriver.Message, including the inline msgno 17 and 90 queries. The SQL strings are unchanged, so the tests should assert exactly what they did before. The thing to get right is the spacing at the join: each suffix starts with "AND" and relies on DemoLines ending in a space. I'll run the suite against the demo database to confirm nothing changed. Other test files may still spell out these queries inline, so it's worth a search before I finish.